The Patterns package no longer builds against the current architecture framework. Object type descriptors now identify their class by a class-name string, not a runtime type. Several namespaces the package imports have moved, been dropped, or now declare names that clash with ones already in use, such as Attribute and DependencyType. I want the package to compile cleanly against the current framework with no change in behaviour. Pattern instances must still register under the same class, and patterns with parent objects must still be exempt from containment dependency checks.

The package class registers a KB object type for each pattern definition. It fills in Id, Namespace (Objects or Patterns, depending on IsCallable), Description, ReferenceTypeWithChild, Package and Icon, and sets the class by assigning typeof(PatternInstance) to the Type member. For each pattern definition with parent objects it also calls Jalnora.Architecture.Common.CommonLayer.Package.IgnoreDependencyCheck, passing DependencyType.Containment. That unqualified DependencyType only resolves through the CommonLayer using directive.

The descriptor now takes the class as a string, ClassName, so the Type assignment no longer compiles. The same move shows up in the code generator, which now reads parent.ClassName and info.Types[0].ClassName where it used to read Type.FullName. Here I set ClassName to typeof(PatternInstance).FullName. That keeps the registered identity the same full name the runtime type would have given. I don't want a hard-coded string literal, because a later rename or namespace move of PatternInstance would leave it stale without any compile error. typeof keeps the name tied to the type.

The using block needs pruning. CommonLayer, Objects.Enums, Services.Library, Services.Operations, the assembly execution helpers, Core.Packages, Elderen Events and Storage, and the RestApi and SDTOutputDesigner namespaces are no longer needed here. Some of them probably no longer exist or now bring in clashing names. Once CommonLayer goes, DependencyType has to be written fully qualified at its single use. I prefer that to keeping the whole namespace imported for one enum, since importing it is what risks ambiguity elsewhere in the file. The IPart alias is no longer needed and goes. I need an Attribute alias pointing at System.Attribute, because some imported namespace probably now declares its own Attribute. The alias pins the System meaning rather than forcing every use to be qualified. I also need Jalnora.Architecture.BL.Framework.Packages, which probably now holds a framework package type this class depends on. I should check exactly which one when I compile.

Other files in the package need the same kind of fix. The generator calls SaveUpdates with afterFullGenerate instead of generateMacroState. Module is qualified where it has become ambiguous. Messages is qualified as the Patterns resource class. PropertyManager and Templates.Generator become static imports. RefreshExtensionsPatterns gets a model-wide overload, which its caller in Package.ApplyInstances probably needs. I still need to check that ApplyInstances calls the new overload with arguments in the right order. I also need to check that no other place in this file reads a descriptor's Type.

The first check is a clean build. Beyond that, a test should confirm that every registered pattern type descriptor has ClassName equal to the PatternInstance full name, with Namespace still Objects for callable patterns and Patterns otherwise. It should also confirm that a pattern definition with parent objects is still excluded from containment dependency checks, and that a pattern without parents is not. That guards against the qualified DependencyType resolving to some other enum.